Two things are missing from the system link session list. A session discovered after the list is opened never appears, so the player has to back out and come in again. A session whose match has already started cannot be joined. Pressing Y should refresh the list. Selecting a started session should show that the game is in progress, with its players and an option to join the match. Joining should tell the host that a player joined and take the joiner straight to the loading screen.

Right now the sessions screen seems to show only what SessionManager has found when the screen opens. The existing version-dialog test works around this by adding the "Old" session in the setup action before any input, so it never exercises a late discovery. Selecting a found session then goes toward the match setup flow. Nothing here handles a host that has already called StartGame. I need a Refresh action on Buttons.Y that rebuilds the list and updates the status line, which should read "1 sessions found" with the session's info. Selecting a started session should lead somewhere other than setup, to a game-in-progress view that names the host and offers JoinMatch.

I could rescan on every update instead of using an explicit refresh. But the footer already follows a button convention, and a manual refresh keeps the list from shifting under the cursor while the player is moving through it. For joining mid-match, the client has to send the same player-joined notification the host already handles, and then skip setup and go to loading with the host's level description. Other screens and the session code probably need changes as well, such as sending the message and building the in-progress view. I still need to check how CSession exposes whether a game is running.

The tests should pin down several things. The refreshed status line must show the late session. The version dialog must still open for older and newer versions, and the older case now comes from a refreshed entry. Escape must close the sessions screen and land on MultiplayerMenu with XboxLive selected. For the in-progress case, the output must show GameInProgress with Player1Name "Host1" and the JoinMatch selection. The host player's message queue must hold a CPlayerJoinedMessage, skipping any other messages ahead of it. The loading screen must show "Compound: deathmatch".